The app never checks for a newer version. Users stay on old builds unless they reinstall by hand. When the main window opens, the app should look for an update on the project's update server and offer to install it, so everyone stays current without extra effort.

Right now the main view model's constructor builds the table collection and starts the web server. WindowLoaded only awaits RefreshAllAsync inside a try/catch that shows a MessageBox on error. Nothing ever asks whether a newer release exists. AutoUpdater.NET is the natural fit. I subscribe to CheckForUpdateEvent and ApplicationExitEvent once, in the constructor, so the handlers are attached before any check runs. I call AutoUpdater.Start with the manifest path built by ServerEndpoints.Ftp("Lorrovan/updates/AutoUpdate.xml") at the top of WindowLoaded. That way the check runs once per window load, after the UI exists, and doesn't hold up construction.

The handlers AutoUpdater_CheckForUpdateEvent and AutoUpdater_ApplicationExitEvent still have to be written. They need to cope with an unreachable server or missing manifest without crashing, and shut the app down cleanly, probably stopping _webServerService, before the installer runs. A test should confirm the subscriptions happen once and that Start gets the expected manifest path.